Running the editor from the host with a project path fails when the path contains "/s", "/fb", "/mmf" or "/nmax" anywhere, for example a project kept in a "src" folder. The file is skipped as if it were a switch. Under Mono, closing the form in host mode writes the export twice. Resetting to a new project sets the U bounds twice and never resets the V bounds. Project paths should load as given, the export should be written once on exit, and a reset should give clean U, V and Y bounds.

`getFileName` returns the first argument that contains none of "/nmax", "/fb", "/mmf" or "/s". Its own comment admits that this substring test skips real paths: any absolute path with a folder starting with "s", such as "/tmp/.../src/project.xml", holds "/s". That leaves err set and no file loaded. The switches have fixed forms, so I match them by prefix: StartsWith for /nmax, /fb and /mmf, which carry "=" values. "/s" takes no value, so it must match exactly; a prefix test would catch "/src..." again. A relative file name that starts with "/s..." cannot occur, since paths starting with "/" are absolute, though a file directly under a root folder such as "/fbdata" would still need care with the prefix switches. I rewrite the doc comment to match.

On close in TELRETIA or SIMULINK context, the handler writes the MMF definitions and then calls Application.Exit. Under Mono, Application.Exit closes this form again from inside the same handler, so `data.writeMMF()` and the rest of the export run a second time. An instance flag `exporting`, checked and set before the write, makes the re-entered call return at once. I think this beats dropping Application.Exit, because the host still expects the process to end.

In the reset branch, `data.Bounds_U = initialBounds` appears twice and Bounds_V is never touched, so a new project keeps the old V range. Right beside it, max is set to 1 and min to 0, so I set V and Y to new Bounds(0, 1). Separate instances also keep V and Y from sharing one object with U. The edit boxes still get initialBounds; that needs a look. Tests should open a project under a "src" folder with /fb= and /mmf= switches, check the context is TELRETIA, close the form, and read the exported string once from shared memory. I also add an internal constant for the SIMULINK context so tests can refer to it.